The shared label on BasePage that shows the info number at the top of operation pages has a cryptic name, `cbs`, and the busy overlay is called `cbt`. Page code that uses them is hard to read. They should get names that say what they are, with no change in behaviour.

Several operation pages built on BasePage take the inherited `cbs` label, bind its Label.TextProperty to "InfoNumber" and its IsVisibleProperty to "InfoNumberVisible", and place it first in the page's stack. This correction page does that, and so do the transfer page and CreateMoveOutPage. AcceptPage also uses `cbt`, a full-bounds element added last to its AbsoluteLayout and bound to "VisibleIndicator", which makes it a busy overlay. Nothing in these names tells a reader what the element is. The comments even have to explain where `cbs` comes from.

I am going with `infoLine` and `busyOverlay` and doing a plain rename. Bindings, layout position and bounds all stay as they are. The declarations in BasePage have to be renamed too, along with every other page that uses them, so I still need to search the project for any remaining `cbs` and `cbt` references. The comments here should use the new name. A successful build is the main check. After that I should confirm that the info line still shows and hides, and that the overlay still covers AcceptPage.